The dialogue box shows each line's speaker name and text, but never the speaker's portrait. When the player speaks in an NPC conversation, his bust should appear beside the line. Lines that have no image should leave the portrait area empty. This makes it clear who is talking.

Right now the dialogue menu's refresh step reads the current DialogItem from m_Dialog at m_Index. It sets labName and labContent from GetName and GetContent, and does nothing else. The item can already report an image name and load an image by group, but nothing on the menu shows it. I'm adding a serialized UITexture for the bust and setting its mainTexture on every refresh. The texture is loaded through GetImage with a fixed group id, kept as a constant.

The edge case is a line with no image. Its image name is empty, and I clear the texture to null instead of asking GetImage to load an empty name. That also stops a previous speaker's bust from carrying over to the next line. Whether GetImage copes with a bad name on its own still needs a look. The texImage field has to be wired in the prefab. The test should cover an NPC talk: the first line (labName "k10001") shows no image, and after pressing btnNext the player's line shows "Ann" with bust_Leadboy.